The semantic-event handler API is being reshaped across the codebase: the handler response vocabulary and the double-click event name are being tidied up, and every handler has to follow so the solution keeps building. The mail-selection handler that loads a selected mail's description into the project mailbox still returns the old "not handled" response. It should use the renamed response and keep its current behaviour.

This handler takes the selected MailViewModel, walks up through its MailboxViewModel parent to the ProjectMailboxViewModel, and loads a mail description into SelectedMailDescription. It skips the reload when the description already shown belongs to the same entity, comparing with EqualsIgnoreVersion. Every exit returns HandlerResponse.NotHandled, including the path that does the work, because the comment says other handlers must still see the selection change. The framework is renaming NotHandled to Unhandled, and the sibling double-click handlers also drop HandledWithDataModification in favour of Handled. So this file stops compiling unless I update it.

The fix here is just the rename, applied to all five returns. Nothing in this handler ever claimed to have handled the event, so the Handled consolidation does not touch it. I leave the comment that still says "NotHandled" as it is, since it describes intent, though it would be cleaner to reword it later. The key behaviour to keep is that the successful path still reports unhandled. Otherwise later handlers lose the selection event. A test should select a mail under a project mailbox and check two things: the description is set, and the response is Unhandled. Reselecting the same entity should return Unhandled without reloading. Other handlers across the project probably need the same sweep.